The IClsDataDefinition interface now names its members TableOrViewName and DataFields, and it no longer includes Description or VisibleToUser. This schema class still binds to the old members, so it no longer compiles. It needs to implement the revised contract so the project builds again.

Right now TableName implements both IClsDataDefinition.TableName and IClsAccountUserSchema.TableName. DBFields implements IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses against IClsDataDefinition. Those interface members have been renamed or dropped, so every one of those clauses points at something that no longer exists. The plan is to keep the public property names, TableName and DBFields, so existing callers are unaffected, and only change what they implement. TableName still implements IClsAccountUserSchema.TableName and now also implements IClsDataDefinition.TableOrViewName. DBFields maps to DataFields. Renaming the properties to match the interface would be the other route, but it would break callers for no gain.

Description and VisibleToUser keep their values ("Enter table description" and True) but lose their Implements clauses. I keep them as plain properties in case something still reads them directly, though that still needs a look. The sibling schema classes get the same treatment, except that one of them drops IClsAccountUserSchema.TableName from TableName. Some of them also gain an Implements on GetMetaProperties, so I should check whether this class's GetMetaProperties needs one too. A compile of the whole project is the main check. A test could also read TableOrViewName and DataFields through the interface and confirm they return TblName and the cached collection instance.